The routing test loop calls its flag `cnFirst`. `RoutingConfig.Build` names the same parameter `smart`. The mismatch makes the test harder to read next to the builder, and a reader could think the test covers a different mode from the one the UI and builder offer. The test should use the builder's name for the mode. Its behaviour must not change: the same destinations still route to DIRECT or NODE in each mode, and the process-name check still runs. Nearby code also uses short cryptic names that should become descriptive.

The routing test loops over two values of a boolean. For each value it builds a config with `RoutingConfig.Build`, swaps the outbounds for two local markers, and checks where requests end up. YouTube and OpenAI always go to NODE, and the private 192.168.9.1 address always goes to DIRECT. Douyin and Baidu go to DIRECT only when the flag is true. A copied executable named WeChat.exe is probed through `--route-probe`, and it must come out DIRECT when the flag is true and NODE when it is false. The test calls the flag `cnFirst`, but `Build` declares its second parameter as `bool smart`. A reader comparing the two has to work out that they are the same switch.

I'm renaming the test's loop variable to `smart`. That is simpler than renaming the builder's parameter to match the test, because the builder's name is probably the one the rest of the code uses for the mode. While I'm here I'm also clearing out terse names elsewhere. In `Build` and `Engine.Config`, `p` becomes `profile`; in `Build`, `first` becomes `deviceAddress` and `epp` becomes `endpointPort`; in the main form, `ic` becomes `iconPath`. All of these are local or parameter names, so no callers need to change. The position of the positional argument to `Build` also stays the same.

Nothing about behaviour should move. Every place the flag is used must change together: the `Build` call, the ternaries in the two `Expect` calls that take one, and the process-name comparison. If I miss one it won't compile, so the compiler catches it. The test already checks every expectation in both modes, so as long as it still passes for true and false, the rename hasn't changed what it checks.